The connect/disconnect messages that ConnectDevice dispatches use MsgType members with Chinese identifiers (断开连接, 连接设备). The new layout and toolbar react to these messages: the menu reloads and the recent-devices list refreshes. They should refer to the messages by plain English names. ConnectDevice must send messages those subscribers recognise, or the menu and recent devices will not update after connecting or disconnecting.

Right now ConnectDevice sends a VMMsgData through DispatchService in four places. Two sit in the disconnect paths, where ShowMsgInfo reports "连接断开" and the port is then closed; those use MsgType.断开连接. The other two sit in the success paths, after "Connection Successful" and "ReadSuccessfully"; those use MsgType.连接设备. The new MainLayout reloads its menu only when the entry is MsgType.ConnectDevice or MsgType.DisconnectDevice. ToolBar reloads recent devices only on MsgType.ConnectDevice. So the MsgType enum probably gets English members, and every sender has to switch to them. If the old members are dropped, the old names will not compile. If they are kept next to the new ones, the messages would go unnoticed by the subscribers.

The fix is only a name change at each dispatch site. Flow and ordering stay the same: the message before reading the "Spec" session item, and ResetProgress after the read-success message. I still need to check whether any other component dispatches or matches the old names and update it too. A test should confirm two things. After a successful connect or read, a subscriber sees MsgType.ConnectDevice. After a lost connection, it sees MsgType.DisconnectDevice before the port is closed.